Several doc comments in this code only repeat what the member names and bodies already say, which makes the real caveats hard to spot. Trim them so each remaining comment states only something a reader could not easily see from the code.

Right now `TryGetWorld` has a summary saying it finds the scene's `Box3dWorld` once and caches it, and returns false when there is none. The `cachedWorld` field and the method's shape already say that, so I drop that summary. `CreateGroundBox` opens by saying it adds a static ground box for rigids to rest on that touches `CPUCollisionMask.DEFAULT` shapes. The name says the first part. The mask is probably set in the body, so that part can drift out of step with the code.

The one sentence worth keeping is the caveat. The ground box is not one of the manager's shapes, and no manager query reports it, because terrain hits come from the heightfield. I keep that sentence as the whole summary. I am doing the same pass on `StaticRenderer`. Only comments change, so there is no runtime behaviour to test. The build should still compile, and any doc tooling should still accept the shorter summary.